The server command classes refer to the shared serial-port messenger under two names. The base command keeps it in a one-letter field `h` and also exposes it as a `messanger` property, and at least one command holds a third private copy of its own. Some commands call `h`, others call `messanger`, and the identification parsers copy the response into redundant locals and test for the empty string twice. The wanted outcome is one clearly named messenger reference used by every command, with no change in behaviour, so the command code is easier to read and maintain.

Right now `IServerCommand` stores the constructor's `SerialportCommunication` in a protected readonly field `h`. It also has a `messanger` property that just returns `h`. In this file the port scan calls `h.CloseConnection()` and `h.OpenConnection(comPort)`, and the finally block does the same. The stop-polling command calls `h.EndPolling`. `SendInitializationMessageCommand` keeps its own `_messanger` field that duplicates what the base already holds. Three names for one object is the whole problem. `IdentifyMSP` adds more noise: it copies `response` into `receivedMessage` and checks `!= string.Empty && != ""`, which are the same test. The other file does the same with `board`.

I'm turning `messanger` into the real protected readonly field, assigned in the base constructor, and dropping `h` entirely. I could keep `h` and delete the property, but `messanger` already matches the constructor parameter and carries meaning. Removing `h` also lets the compiler find every leftover use, so nothing stays on the old name by accident. The private `_messanger` in the initialization command goes too, and its calls move to the inherited field. While I'm there I'm renaming the vague `x` to `status`. In both `IdentifyMSP` methods I'm using `response` directly with a single empty-string check.

Behaviour should not change. The same object is opened and closed in the same order. The per-port close in the finally block stays. A null response would have thrown on `Contains` before this and still does, because neither the old nor the new check handles null. A quick check is that the scan still closes each port after an error, that identification still returns early for a reply with no newline, and that a "Board" first line is still recognised.